In the user cold-connection settings, editing a user's existing cold-connection entries without picking a profile wipes out the profile each entry already had. Any change to the checked rows rebuilds the list, and each entry gets a null profile. When editing, entries should keep their existing profile unless a profile is chosen explicitly. New registrations should keep the current behaviour.

Right now the rebuild method clears ColdProfiles and recreates one entry per selected row. Each entry takes profileId and profileName from the current Profile property. When an existing user is edited, Profile is probably null until the user opens the profile dialog. So a rebuild gives every entry a null profile, and the profiles that were stored are lost. The comment even says the current Profile "may be null", and nothing guards against that. I want the edit path to fall back to what each entry already held.

I'll copy ColdProfiles into a local list before clearing it, and look up the earlier entry by ColdId, comparing the string form to the row's coldId. I only use that earlier entry's ProfileID and ProfileName when all three hold: we are editing (!_newRegisters), Profile is null, and no profile has been picked. That third condition needs a new _profileChosen field, set when the dialog returns OK. Otherwise, if the dialog hands back a null profile, the old values would creep back. Rows that were just checked have no earlier entry and stay null. Tests should check that editing without a choice keeps per-row profiles, that choosing a profile overrides them all, and that new registers ignore earlier entries.